The AR publish test carries private copies of helpers that other test classes already have. Its HTTP PUT helper for the fake backend matches the one in the model jobs tests. Its gzip helper matches the one in the prefab streaming tests. Its routine for opening the AR editor tab matches the one in the sequence jobs tests. The prefab streaming tests also hold their own copy of the PUT helper. Each helper should live in one place so a change to how the backend is primed, or to how the editor tab is built, only has to be made once. The tests' behaviour should stay exactly the same.

ArPublishTests holds three private static helpers. Put sends a JSON body to ProgramRun.Backend.Url plus a path with an HttpClient and fails if the status is not a success. Gzip compresses UTF-8 text into a byte array. OpenArEditor builds an inactive "AREditor" tab under the MainCanvas with an InstallOnAwake context whose installer is ArEditorInstaller, adds an ArEditorView and a TabContent child wired through WinDockyScene.Set, fills placeholders three times, activates the tab, runs one HeadlessPlayer frame and returns the view. Each of these has a counterpart elsewhere. ModelJobsTests has a Put, PrefabStreamingTests has a Put and a Gzip, and SequenceJobsTests has an OpenArEditor. Whether the copies really match needs checking before the local ones go.

The problem is drift. OpenArEditor reproduces how the prefab is laid out. If the docking layout or the installer wiring changes, one copy gets updated and the other quietly keeps building an editor that no longer matches the prefab. Put encodes how the fake Forge and conversion endpoints are primed, and that also belongs in one place.

The code itself suggests two other routes. One is to add a new shared helper class. The other is to move everything into ProgramRun, which already offers CreateProject and PutFile. Both mean moving code and inventing a new home. The lighter step is to keep each helper where a fuller copy already lives and only raise it from private to internal. Then ModelJobsTests.Put, PrefabStreamingTests.Gzip and SequenceJobsTests.OpenArEditor can be called from the other test classes in the same assembly. Internal is enough because all of these classes probably sit in one test project, and it keeps the helpers out of any public surface. The cost is that one test class leans on another's helpers. That coupling is acceptable for test code, but the helpers' doc comments should describe the general use, not just the owning test.

For the editor, the SequenceJobsTests version is the one to keep. Its comment says the tab is made by the docking layout and waits inactive, which matches what the local copy does. I still need to confirm the bodies are the same, including the three placeholder passes and the one frame, because the publish test relies on the view being awake when it resolves IActiveArView and calls CreateNewView. For Put and Gzip the bodies read the same, so callers see the same behaviour. The System.Net.Http using in ArPublishTests stays, since StringContent and ByteArrayContent are still used there. The Bollard glTF constant is not shared and stays local.

Alongside this, PrefabStreamingTests drops its own Put and calls ModelJobsTests.Put, and its Gzip becomes internal so ArPublishTests can call it. That file keeps calling its own Gzip unqualified. In ArPublishTests, every call now names the owning class, so the two manifest and conversion primes, the properties upload and the editor opening all point at the shared copies. Nothing else should still refer to the removed private members, and the build will confirm that.

No new test is needed, because this is a refactor of test code. The evidence is that the existing tests still pass unchanged. The publish test must still see the model with BIM properties within its RunUntil bound and still open the editor and publish. The prefab streaming and sequence tests must behave as before. If the publish test broke only at the editor step, that would point to a real difference between the two OpenArEditor copies worth understanding.